When the same entity shows up twice in a run of consecutive requests that share an operation and parent DN, the request handler throws a duplicate-key error while grouping. This error is raised outside the per-group error handling. Instead, a repeated entity should begin a new group so that both requests are processed in order.

Right now AddForGrouping puts the request into the current group whenever PrevAndCurrentAreEqual() is true, which means the operation and parent DN match the previous request. AddToEntityGroup stores requests in _EntityGroup keyed by EntityId through Dictionary.Add. A second request for the same entity inside one run therefore throws, and the existing comment points out that this happens outside the per-group catch. The grouping rule never considers entity identity. I could switch to an indexer assignment or TryAdd, but either one would silently overwrite or drop a request. I prefer to treat a repeated EntityId as one more reason to close the group, and I want that to go through the same else branch that already handles a change of operation or DN.

The fix is a single condition in AddForGrouping: also require that _EntityGroup does not yet contain coreRequest.Entity.EntityId. I also need to update the comment in AddToEntityGroup. I still need to check that the else branch flushes and then clears _EntityGroup before it adds the new request; otherwise the repeat would throw again. A test should send two requests for the same entity with the same operation and parent DN and check that no exception is thrown, that two groups are produced in order, and that runs without duplicates stay grouped as before.